The test driver's "call" command always hands its argument to the target method as a string. Handlers wired to buttons with a GameObject parameter, such as a shop cell's click or opening a window by its group object, cannot be driven from tests. Names of objects should arrive as those objects.

Today "call" splits the command's third word at its first space. The part before the space is the method name, and anything after it goes to SendMessage as a raw string, or as null when there is no argument. SendMessage with RequireReceiver needs the parameter type to match, so a handler such as OnClick_Item or OpenWindow, which expects the GameObject the button passes, cannot be called meaningfully with a path string. Tests for the shop need to click a product cell and open a money group this way.

I will keep the string and null cases as they are. When the argument resolves through the existing Lookup to an object, I pass that object instead. This mirrors how a button's wiring supplies a GameObject. I prefer it to a separate command or a type prefix because test scripts stay simple. The catch is that a plain-text argument that happens to match a live object's path becomes the object. That is probably rare, but worth a look. Lookup runs twice, which is cheap enough. Tests should pin that a path argument delivers the GameObject, that other text still arrives as a string, and that a missing argument arrives as null.